Llamas become purchasable at an earlier milestone than the llama bomb. Because the llama phase only runs once the llama bomb milestone is reached, llamas bought before then are wasted. The unlocks should come in an order where every purchased llama can be used.

Right now MS_LLAMAPURCHASEABLE and its _Z variant sit at 1500, and MS_LLAMABOMB and its _Z variant sit at 2000. A player therefore crosses the purchase threshold first and can spend scientists on llamas. The llama phase only runs once VM_LlamaBomb is set, so any bomb bought in that window is lost. The simplest fix is to swap the two thresholds: the bomb goes to 1500 and purchase to 2000, in both the normal and the _Z tables. That keeps the overall spacing between MS_BIGOUTBREAKS and MS_ELEPHANTBIRD as it is. I prefer this over gating the purchase code on VM_LlamaBomb, because the milestone order is what players see. A short comment will record why purchase comes after the bomb.

I still need to check whether anything else assumes the old order, such as UI text or milestone descriptions. A test should set both milestones, buy a llama from the top bar, and confirm three things: the scientists are spent, LLamaMode runs, and afterwards play returns to ZeppelinMode with the zeppelin orders resumed.